The full report keeps its own hand-written list of the table types it is allowed to include. That list has to be updated separately every time a report table is added elsewhere, and a table that is forgotten silently never appears in the full report. We want the full report to accept every report table type the project already knows about, except the table of contents and the clipboard graphics entry. New tables should then show up automatically, with no second list to keep in step.

Right now FullReport holds mTables, a static Type array listing every table class by hand, from ModelSummaryTable through BeamTransverseMinSteelSpacingTable. The doc comment says it is used only for membership tests when deciding what goes into a group, so duplicates do no harm. The trouble is that it repeats knowledge that probably already lives in ReportTypeDefinitions.TableTypes. Each new table class has to be added in both places. If the second edit is missed, the full report quietly drops that table.

I'll build mTables from ReportTypeDefinitions.TableTypes and exclude TableOfContentsTable and ClipboardGraphics. The full report presumably generates its own table of contents, and clipboard graphics is not real report content, so neither belongs in the list. The other option would be to keep the hand-written array and add a test that compares it to TableTypes. That still leaves two lists to maintain, so the derived list is better. The order of the result doesn't matter, because the array is only used for membership tests. Except also removes duplicates, which is harmless for the same reason. The file needs the System.Linq namespace for Except and ToArray; I should check whether it is already imported.

I still need to look at a few things. First, TableTypes is a static member of another type, so it must be initialised before FullReport's static field reads it. If its initialisation order could ever put it after this field, mTables would end up with missing entries, and the static constructor might even fail. Second, I should check whether TableTypes holds types the old list did not, such as other non-content entries besides the two I exclude. Those would now slip into the full report. A test should assert that mTables equals the old set plus any newly registered tables, and that it never contains TableOfContentsTable or ClipboardGraphics.